The delete handler decides whether to drop the grid's current row by checking both a Deleted flag and the value returned by the error dialog. That second check is redundant and confusing. The row should be dropped exactly when the delete ran, with no extra condition on the dialog.

Right now the handler keeps a DeleteError variable set to ErrorReturnResult.NoError. In the catch it stores whatever ExceptionMessage.ShowError returns, and afterwards it calls DAMGrid.RepositionDelete only if Deleted is true and DeleteError is still NoError. The intent, per the comment, is that the row goes only when the delete ran and raised no error. Deleted should already encode that, because it is set only once the delete has gone through. If an exception reaches the catch first, Deleted stays false. If the operator answers No, Deleted also stays false. So ShowError's return value adds nothing. It probably reflects how the dialog was answered rather than whether the delete worked.

I will drop the variable, call ShowError only for its message, and test Deleted alone. The same cleanup applies to the matching delete handler in the sibling report, whose comment I will reword to say that Deleted carries the meaning.

I still need to confirm in this file that nothing after the assignment to Deleted inside the try can throw. If something can, a failure would now reposition the grid. Tests should pin down three cases: a successful delete repositions the grid, an exception during the delete leaves the row in place, and answering No leaves the row in place.